In the Salesforce channel plugin, the code that picks the anchor field and the table prefix compares SalesForceObjectID against SalesforceObjectEnum directly. Other synchronization helpers name the channel's target objects differently. We want this code to use that same naming for Lead and Account, with no change in behaviour. The anchor field and the table prefix must stay exactly as they are.

Right now the anchor lookup takes the "LastName" mapping by default and switches to "Name" when the channel's SalesForceObjectID equals SalesforceObjectEnum.Account. The table-name builder uses "NORTALIA_SFLEAD" only when the ID equals SalesforceObjectEnum.Lead. Every other type, Account included, gets "NORTALIA_SFCONTACT". I want this code to speak the same vocabulary as the synchronization helpers. So I am adding SalesforceObjectTypeENUM with SalesForceLead and SalesForceAccount. Each member is defined directly as the matching SalesforceObjectEnum value, and I am switching these two comparisons to use it.

Because the members are bound to the old values rather than given fresh numbers, the integer casts give the same IDs as before. The Lead, Account and fallback branches therefore behave exactly as they do today. Giving the new members their own literal numbers would risk drift, so I am not doing that. SalesforceObjectEnum stays, since the new type depends on it. Other uses of SalesforceObjectEnum elsewhere probably still need a look. A test should check that an Account channel still picks the "Name" mapping, that a Lead channel still gets the NORTALIA_SFLEAD prefix, and that Account still falls to NORTALIA_SFCONTACT.